Two profile-editing problems. Picking a country whose name has spaces saves it with the spaces stripped, so the stored and displayed value is wrong. Also, the password change request URL, which carries the old and new passwords, should not go through the HTTP logging helper.

In `CountrySelected`, the text of the selected row's "Country" label is run through `Replace(" ", string.Empty)` before it is stored in `StaticHelper.CurrentUserDetails.Country`. Multi-word names come out mangled, and `PopulateProfile(true)` then shows the mangled value. I'm dropping the replace so the label text is stored as it is. If anything compares the stored country against a space-stripped form, it needs a look, though nothing in this file seems to. In the password branch, the URL embeds `oldpassword` and `password` as query parameters. It currently goes through `Helper.HTTP_Logger(URL)`, which probably records the URL and then returns a `Uri`. I'll build the `Uri` directly with `new Uri(URL)` and keep the rest of the request setup the same: the callback, the content-type header, `BestHTTPHeader` and `Send`. Logging stays on the other calls.

This needs `System` imported for `Uri`, which I should confirm. A test should check that selecting a spaced country keeps its spaces, and that the password change still succeeds without the logger writing out the URL.